Several settings checks and VBA command dispatches compare against bare numbers. Examples are the MDL connection table version test against 0, the import-table-type test against 1, and command ids 1002 and 1004–1009. The goal is to make each test say which option or command it means, so readers and maintainers don't have to remember what each number stands for.

In the writer factory, the ".sdf"/".sd" case picks V2000 when Settings.Default.MDLConnTabVersion equals 0 and V3000 for any other value. The comment above explains this, but the literal 0 only means something because of that comment. ChemFinderWriter's constructor has the same test against 0. The import code tests ImportTableType against 1 to mean "append to table". The VBA macro dispatch switches on 1002 and 1004–1006, and the sort code tests command ids 1007–1009. I want each of these compared against a named option value or command id instead.

For the connection table setting, I compare against (int)optMDLConnTabVersion.V2000, which keeps the int-typed setting unchanged. V2000 must still map to 0 so the behaviour stays the same, and every nonzero value still selects V3000. I keep the existing comment, since the named comparison alone doesn't say that other values fall to V3000. I leave 1001 and 1010 as they are for now. Tests should pin 0 → V2000 and other values → V3000 in both writers.